In the delivery-notes (albaranes) query screen there is no bulk way to change the article on several notes. Users have to fix them one by one. They want to select many notes, choose an article, confirm, and have all of them updated with progress shown.

The form already has bulk operations that follow a fixed pattern: take the selected notes from Gu.SeleccionadosListado(), ask for confirmation, start a ProgresoVO, detach the binding sources with SCWF, call the business layer, and reattach with SCWC. The new operation fits beside those and follows the same shape, taking the article code that the picker supplies. If the code is null or whitespace it returns straight away, so an empty picker does nothing. The confirmation text is built from a resource string, Textos.AlbaranesConsulta.ArticulosCambiar, with the count of selected notes and the article code. That resource needs to exist with placeholders {0} and {1}. Bl.ArticuloCambiar(list, article, progress) also has to exist in the BLL. I'm not sure yet whether either is already there.

I get progress from u.c.ProIni(), as another form now does, rather than a form-level ProIni. Answering No must leave every note untouched. I haven't checked how an empty selection behaves, and it probably deserves its own guard. Tests should confirm that the chosen article is applied to every selected note and only to those, that a blank code or a No answer does nothing, and that the grid rebinds afterwards. I still need to wire the handler to the picker or a toolbar button.